The SQL Lab preference page that handles the optimization goal and the best-alternative criteria no longer builds against the shared preferences and logging code. It still refers to a log category, validation results and an XML node type by names those libraries do not use. This blocks the Oracle SQL Lab preferences dialog, which has to show this page alongside the batch-run and order/termination pages. The page should compile and behave as before: log under the preferences category, report a clean or failed validation the way sibling pages do, and keep reading its saved criteria from XML.

Today the page logs every step of LoadSetting, ValidateInput, SaveSetting, UpdateControl and UpdateSetting under LogCategory.Preference. ValidateInput returns ValidateResult.Valid on success and ValidateResult.Error from its catch block. UpdateSetting scans a copy of the node's markup with TParaHelper.ReadToNode, asking for a TParaNodeType.Start node named BestSQLSelectionCriteria, and returns early, leaving the selection as it is, if there is no such node. The logic is sound. The trouble is that these member names do not match what the shared code offers, so the page cannot be compiled into the dialog.

The sibling pages point to the right names. The time-limit page is being moved to ValidateResult.NoError on success and ValidateResult.ErrorPopErrorWindow on failure, and to look up ExecutionOrder with TParaNodeType.Section. The logging enum names its preferences member Preferences. So the fix is to use LogCategory.Preferences, ValidateResult.NoError, ValidateResult.ErrorPopErrorWindow and TParaNodeType.Section. No control flow changes.

I could add alias members to the enums so that the old spellings still resolve. I won't. The enums sit in shared code used by other editions, and two names for one value would spread the confusion. Other pages are being moved to the canonical names at the same time, for example Diagnostic to Debug and Support to SupportBundle. This page should follow that pattern.

Two of the mappings need a closer look. For the failure path, ErrorPopErrorWindow means the dialog presents aErrMsg to the user. The catch block already puts the exception message there, so that fits, and it matches how the time-limit page reports its own errors. For XML, I have to confirm that ReadToNode with Section stops on the opening element of BestSQLSelectionCriteria, as Start was meant to. If Section matched something else, the early-return branch would quietly skip every saved criteria block, and the page would keep showing stale values with no error at all. The ExecutionOrder lookup on the other page uses Section in the same way, which suggests it is the right member, but I still want to check the helper itself.

UpdateControl keeps its rule unchanged: only the exact string "Custom" enables the goal. Any other batch-run setting disables every control in the group and shows the predefined-mode warning. That rule matters because the new dialog loads the batch-run page together with the two criteria pages and feeds its mode into them. SaveSetting still writes nothing when the selection matches what is already stored. Beyond this file, other callers of the old names may still need the same renames before the solution builds.

For tests, the first bar is that the project compiles. After that, I want a test showing that ValidateInput returns NoError with an empty message. UpdateSetting given an element containing BestSQLSelectionCriteria should change the selected goal, and without that node it should leave the current selection alone. UpdateControl should enable the group for "Custom" and disable it for any other string, including a differently cased "custom". Log entries from the page should appear under the Preferences category.